The number-to-Chinese-numeral conversion helper uses confusing local names. A variable holding the digit string is called `realR_value`, and the digit's numeral text is called `function`. This makes the code hard to read and maintain. The names should say what they hold, and behavior must not change.

The helper converts `r_self` to a string and splits it into single-character digits in `result`. It maps each nonzero digit through `numberlist`, adding a "零" prefix when `zero` is set, and adds a unit from `nlist`. The local `realR_value` is just the decimal string of the number, so `numberStr` describes it better. The local `function` holds one digit's Chinese text, possibly with "零", not a function, so `digit` fits. `function` also reads like a keyword in other languages.

This is a pure rename within the method, so I keep the loop, the `Substring(i, 1)` split and the index arithmetic on `nlist` as they are. Nothing outside the method refers to these locals, so there is nothing else to update. A regression test should check the output for a few values. It should cover numbers with internal zeros, which exercise the "零" path, and a six-digit number whose ten-thousands digit is zero, which hits the `result.Count == 5` branch. The output should match what the method returns now.